The timer component carries more than the game uses: a per-step countdown callback that every caller leaves empty, an option to keep the component after stopping that every caller sets to remove it, and bookkeeping for restarts and stray steps. That extra state makes the timer harder to read and its documentation promises behaviour nothing depends on. Reduce it to what the game actually relies on: fire the done callback once after the given seconds of fixed steps, or never if stopped, and always remove the component when finished. Documentation should state exactly this.

Right now StartTimer stores the duration, resets elapsed, keeps an onTick and onDone, sets a running flag and registers with TimerDispatcher. Advance bails out when not running, adds the step, reports the seconds left to onTick, and on completion clears the running flag and both callbacks, unregisters, destroys itself and then calls a saved copy of onDone. StopTimer clears the callbacks and only destroys when asked. Since the game always passes null for onTick and true for destroy, most of this is dead weight, and the same cleanup is happening in EventDispatcher and ResourceManager.

I'm keeping the public signatures so callers don't change, and documenting that onTick is ignored and destroy is effectively always true. Advance becomes a plain accumulate-and-compare; when elapsed reaches duration it calls StopTimer(true) and then onDone. That order works because StopTimer no longer nulls onDone, Unregister stops further Advance calls, and Unity's Destroy is deferred, so the callback still runs. Dropping the running flag means I lean on TimerDispatcher to stop stepping an unregistered timer; OnDestroy still unregisters. A duration of 0 fires on the first step, and the doc now says 0 instead of "0 or less". I no longer reset elapsed in StartTimer, so I still need to check that no caller restarts a timer on the same component.

Tests should pin down that onDone fires exactly once, on the step where elapsed first reaches the duration; that 0 fires on the next step; and that StopTimer before completion prevents onDone and removes the component.